Smithy page icons come out of the shared factory at whatever position the prefab gives them, so every caller then has to set the cell's place by hand. Callers should be able to ask for a smithy cost or target icon already placed under its parent, which cuts the repeated positioning code.

Right now CreateSmithyIcon just forwards to Create with TipsSender.CommonNoBtn and the requested type. The new item sits wherever the template leaves it, so each smithy page that builds a cost or target cell probably follows the call with its own transform.localPosition assignment. I want the factory to take an optional localPosition and set it on the created item's transform before returning it. Making it an optional parameter with default(Vector3) keeps the existing two-argument calls compiling.

There is one edge to accept. Callers that pass no position now get their item moved to the origin, because the default zero vector is always written. Before, the item kept the template's offset. I still need to check the existing call sites and decide whether resetting to zero is harmless for them, then move the callers that set the position themselves onto the new argument. A test should check that a given position ends up as the item's localPosition and that omitting it yields zero.